When an SMX model updates a Revit floor whose panel references a panel section ID that isn't in the model's panel section data, the update fails on the lookup. Such floors should still update their geometry and keep their current floor type, instead of aborting.

UpdateRevitFloor indexes smxInput.Data.PanelSectionsById with panel.PanelSectionId straight away. If the panel's section ID is missing from that collection, the indexer throws. For a dictionary that is a KeyNotFoundException, though I should confirm the collection's actual type. Either way the analytical surface loops never get processed. Only the type assignment needs the section, and the rest of the method works from floor.GetAnalyticalModel().

I'll wrap the section lookup, AddPanelSection and the FloorType assignment in a ContainsKey check. When the key is absent, the floor keeps its existing FloorType and the loop handling runs as before. TryGetValue would avoid a double lookup, but ContainsKey keeps the existing body unchanged inside the guard. The present null check on the cast result stays as it is.

Tests should cover two cases. With a missing section ID, the floor type must stay unchanged and the geometry update must still happen. With a present ID, the type must be replaced as it is now. Similar wall or other panel update paths probably have the same lookup and are worth a look.